The test helper that answers the save dialog by typing a path and pressing Save can hang the whole test run. It acts only once, on the first open form other than the main one. If that form is not the save dialog, or pressing Save does not close the dialog (for example because the name is rejected or a prompt appears), the dialog stays modal forever. Tests that save a report should always finish: the dialog should still be answered in those cases, and if it cannot be, the test should fail instead of hanging.

Today AcceptSaveDialog starts a 200 ms WinForms timer. On each tick it walks Application.OpenForms and skips any Form1. It treats the first other form as the save dialog: it stops the timer at once, writes the path into every ComboBox whose text does not contain "(*.", and clicks any Button whose text is "Save". There is only one attempt. If the guessed form is the wrong one, or the click does not close the dialog, the timer is already stopped. ShowDialog then blocks the calling thread with no timeout. The report dialog's filter is becoming "pdf files (*.pdf)|*.pdf", which makes a rejected or reprompted Save more likely than before.

I will find the dialog by what it contains, a Button with text "Save", not by ruling out Form1. That way any other form that happens to be open is skipped. I will keep the timer running and retry every tick, at 300 ms. I stop it once no such dialog is left and the target file exists. That seems a better signal than "I clicked once," because an extra prompt or a slow close just gets another attempt.

To keep a stuck dialog from blocking forever, I set a deadline 10 s out. Past it, the helper stops the timer and closes the dialog. ShowDialog then returns something other than OK, the save does not happen, and the test's assertions fail. A test should cover both outcomes: a normal save produces the file and the timer stops, and a dialog that never closes is dismissed after the deadline so the test fails instead of hanging.